The GOST worm "height to the chord" comes out wrong. GOST 3674 divides s̅ₐ₁·sin²γ by the worm's reference diameter d₁ inside the arcsine, but the calculation leaves d₁ out entirely. For a typical pair the arcsine argument can even exceed 1 and yield NaN. The control dimension needs to match the standard so that measurement data for the worm can be trusted.

HeightChordCalc currently returns ha*·m + 0.5·s·tan(0.5·asin(s·sin²γ)). It takes no diameter at all. The argument to asin is therefore a length, not a dimensionless ratio. It is only harmless when γ = 0. With a chord thickness around 6 and a lead angle of about 14°, s·sin²γ is already above 0.35, and larger thicknesses push it past 1, which returns NaN. The fix is to divide by the worm reference diameter d₁, as the GOST formula does. I add d₁ as a new parameter rather than trying to derive it inside the method from m and some diameter factor. The callers already hold the reference diameter, and the method stays a pure formula. The doc comment and the inline formula comment need updating too.

There are two callers, and both must pass the worm diameter. The GOST entity calculation passes paramGostEntity.Diameter.ReferenceDiameter_d.Worm. The standard-control path passes ReferenceDiameter_dm.Worm from the worm's standard geometrical parameters. A zero d₁ would produce infinity or NaN, but a real worm should never have one. A test should build the default worm pair with a 42-tooth wheel under GOST. It should pin ChordWorm at 6.0956 and HeightChordWorm at 4.0171 for γ ≈ 14.036° and d₁ = 32.